Several test classes each carry their own copy of the same helpers. One finds the AudioManager and picks one of its AudioSources: index 0 is the background, index 1 the effects. Another clicks the centre of a rect the GUI drew and runs a frame. These copies differ only in name and shape, and they repeat the index convention in every file. Each test should reach these through one place in the shared test support, so the convention lives in one spot.

AudioTest has a private static Source(int index). It does a FindObjectOfType for AudioManager, calls GetComponentsInChildren<AudioSource>(), and indexes the result. A comment there says 0 is the background and 1 the effects. ResultsTest has a Background() helper that does the same lookup and returns the clip name. MenuTest, TheoryTest and ProfileScreensTest inline the lookup instead. ProfileScreensTest and TheoryTest also each turn a GUI rect (y down) into a screen point for Player.Click and then run a 0.1 s frame. The shared static Game class already holds helpers like Run, so I'll add Sound(int index) and Click(Rect drawn) there. I'll move the index convention into Sound's doc comment and delete the local copies.

In AudioTest this means dropping Source and calling Game.Sound(0) for the background and Game.Sound(1) for the effects' played list. The lookup is evaluated at the moment of the call, as before, so a test still gets the source that exists after Player.Frame has run. I'm keeping Sound returning the AudioSource itself, not the clip name, because callers need clip, played, isPlaying and loop. In TheoryTest the inline click already ran one frame, so Game.Click keeps that frame. The loop's extra Player.Frame(0.1f) stays, and the frame count doesn't change. No new test is needed; the existing assertions should pass unchanged as proof the refactor is behaviour-neutral.